Parameter binding in the Oracle data access helper goes wrong when one parameter name begins another, such as :ID and :ID_CARD, or :p1 and :p10. The rewrite that turns named placeholders into "?" and collects values in order can match a parameter to the wrong placeholder. It can also mangle the longer name in the SQL text. The result is broken SQL or values bound to the wrong columns. This affects ExecuteDataSet, ExecuteNoneQuery and ExecuteTransaction. Each name should bind only its own placeholders, so that queries using such name pairs work correctly.

Today each helper splits the SQL on the ':' marker and walks the pieces in order. For each piece it picks the first parameter whose name, without its one-character prefix, is a prefix of the piece, using StartsWith. It then adds that value and calls queryString.Replace(item.ParameterName, "?") to swap every occurrence for "?". The dictionary-based transaction path does the same with the bare key and ":" + key. The existing comment already admits the flaw: when ":p1" sits inside ":p10", Replace rewrites the shorter name's text inside the longer one and leaves "?0". The StartsWith check also lets "ID" claim a piece that really starts with "ID_CARD" if ID comes first in the parameter array.

Both the match and the replacement need the same rule: a name counts only when the next character is not a word character. I'll use Regex.IsMatch with the escaped name anchored at the start, followed by a negative lookahead (?!\w). For the text I'll use Regex.Replace with the escaped full name and the same lookahead. \w covers letters, digits and underscore, so ID_CARD and p10 are both protected. Regex.Escape keeps any odd characters in a name literal. I could instead sort the parameters by length, longest first, but that fixes only the matching. The Replace call would still damage the longer names already in the text, or depend on order. The lookahead fixes both in one place.

The change touches three spots: the two DbParameter loops and the dictionary loop. Each needs using System.Text.RegularExpressions. The note that an empty ParameterName throws in Substring(1) still applies, and I'm keeping that behaviour. Replacement still hits every occurrence, and values are still added once per placeholder in order, so the comment above that step should now say only that.

Tests should put a name next to a longer name that starts with it, in every entry point. ExecuteDataSet with :ID, :MC and :ID_CARD should give "...YYID00=? and MC0000=? and SFZH00=?" with values in placeholder order. ExecuteNoneQuery should use the same pair with :ID listed first in the array. ExecuteTransaction should use dictionary keys ID and ID_CARD, with the longer one appearing first in the SQL.